The tutorial test only follows the walk-through part of the way. It waits for step 12 and stops there, and its summary still describes step 10 (the toilet) as the point where it stops. Everything after that is never exercised from player input: the litter and the janitor, the customer leaving, the smoking computer, its burst, the end of the day, the last text and the opening of the tutorial quests. I want one test that drives the whole walk-through, from its first text to the tutorial quests, so a break anywhere in it is caught.

The test loads the scene, sets the time scale to 2 and drives the tutorial with `Until(step, seconds)` and the player commands. After the customer returns to the computer, it calls `Until(12, 120)`, checks for no exceptions and resets the clock. Its summary says the tutorial stops at step 10 because the bladder never drops far enough, which no longer matches what the test waits for. I will rename the test and rewrite the summary to cover all sixteen steps. I will keep the note that the seed picks the Teen stat roll step 5 depends on.

The part after the toilet is the hard one. I will not wait on a step number there. I will wait for the customer's `Info.Action` to become `Toilet` and then to leave it, each with a 120-second cap. From that point the customer drops litter after a fixed count of 150 frames, not a time. At the test's clock the customer is probably already seated by then. Seated, they are inside the computer's low catalogue box, and litter dropped there cannot be hit by any ray. So I will slow the clock to 0.1 while stepping frames, capped at 400, until a "Trash"-tagged object exists. That way the litter lands on the walk back, much as a high frame rate would cause. Then I put the clock back to 2 and wait for step 12 with 60 seconds. I could move the litter or the customer directly instead, but that would skip the behaviour I am trying to test.

Clicking the litter, and later the monitor, needs the object on screen. `Aim` only moves the mouse to where the object projects, so an object behind the player would fail. I could set the player's rotation directly, but the walk-through taught looking around with the right mouse button, so I will do that through input. A small `Turn` helper finds the signed yaw difference between the player's forward and the direction to the target. It wraps the angle into -180..180 with the +540, mod 360, -180 form. It holds mouse button 1, sends one "Mouse X" axis value and then zero, and releases. The value is scaled by `Time.timeScale / 5`. I believe that matches how the look script turns per frame, but I still need to check the factor against it.

Once the litter is clicked, `Trash.IsCleaning()` must be true. Then comes step 13, then step 14, after which no "Customer"-tagged object should remain. The smoking computer is the `MouseHoverOnCom` under `steps.myComTable`. After I turn, aim and click, `MouseHoverOnCom.tutorialClicked` must be set. At step 16, `steps.eodStatus` should be active and the computer's `GetCondition()` should be 0, which shows the burst happened.

The last text, "Story17", needs two Space presses. The first shows the text whole and must not set `CafeTutorialQuest.NormalTutorialDone`. The second must set both that and `TutorialQuestsOpen`, and show "TutorialQuest0". I also want `Time.timeScale` to equal 1 at that point. That pins down the tutorial restoring the clock itself, since the test had set it to 2.

The no-exceptions check and the final reset of the time scale to 1 stay at the end. The 60-second waits are generous at double speed. The frame-counted loops have explicit caps, so a regression fails on an assertion instead of hanging.